When the map is zoomed out so far that a loiter marker's ring (such as an 80 m go-here loiter) is under a pixel, drawing the map fails instead of rendering. The marker should still draw without error at any zoom level.

In the marker's render path, both branches call g.DrawArc with iRadiusMarker as width and height. The figure-eight branch draws a grey guide circle, and the normal branch draws the arrowed loiter arc. At the opening zoom an 80 m radius converts to less than one pixel, so iRadiusMarker probably comes out as zero. GDI+ probably rejects an arc with a zero-sized bounding box by throwing, which takes down the whole map paint. The simplest fix is to skip each DrawArc when iRadiusMarker is not positive, since a sub-pixel ring shows nothing anyway. I prefer that to clamping the size to one pixel, which would draw a meaningless dot.

I leave the Draw8ShapePattern call and the pen setup alone. The test should add a go-here marker with an 80 m radius at the map's starting position and zoom, then render the map to a bitmap. It passes if that render does not throw.